Players on devices set to a comma-decimal culture, such as German, send decimal amounts like "0,8" to the server, which expects "0.8". This happens for the buy-in, the wallet split and bonus sends. Amounts should always go out with a point, and tests should be able to reproduce such a device's culture.

The protocol messages build decimals by plain concatenation or by ToString("0.###"), so they follow CultureInfo.CurrentCulture. This covers the buy-in "participate$" message, "setMainCredit$" and "sendBonus#_". On a de-DE device that writes a comma, and the server probably misreads it. The fix is to format each amount with CultureInfo.InvariantCulture at the call site. I am not switching the whole process culture, because local display should keep following the user. While I'm in the bonus sender, I'll also make the marker stripping loop until nothing changes, because removing "#_" from "##__" leaves "#_". It should cover txtToId as well as the message text.

To prove this I need a way to run UI clicks on the game thread under a given culture. In the harness I'm adding an OnGame overload that takes a culture name. It sets CurrentCulture on that thread and restores it in a finally block, so later tests aren't affected. The tests should click under "de-DE" and check that the buy-in, the wallet split and the bonus go out with a point, and that nested markers are stripped from both fields.